In the line-drawing code, the local that holds the screen position of the start point is named `point2`. That reads as if it were the line's second point, when it is really where the diamond marker goes. Give it a name that says what it is, with no change in behaviour.

Right now the code builds a `Point` at (0, 0). If a line was computed, it draws the line, then asks `GetScreenPoint` to map `this.StartPoint` into that variable by ref. When the call succeeds it fills a four-point diamond, reaching 4 pixels out on each side of that point, and either way it then calls `DrawLabel`. The variable is called `point2`, which sits badly next to `acPoint2` and `line[1]`. It suggests the far end of the line, but it always holds the start point. The comment above it already calls it "the unrounded start point", so naming it `startScreen` makes the code match the comment.

This is a pure rename inside one method. I keep the (0, 0) start, the ref call, the 4-pixel offsets and the vertex order exactly as they are. The local is only used here, so nothing else needs to change. A test is hardly needed. If one exists, a rendering check that the diamond is still centred on the start point would cover it.